The airport lookup helpers in BrariTec.Client are hard to read because their locals carry meaningless names like num, num2, num3, num4 and list2. In the alternate-airport search, the nearest-airport search and the heliport-inclusion branch of the bounding-box filter, a reader has to trace every use to learn which value is the minimum distance, which is the runway threshold and which is the best distance so far. One of them is also written as a raw literal instead of the largest double. Please give these locals descriptive names so the methods read clearly. Behaviour must stay exactly the same.

This is a pure readability cleanup. Three methods share the same pattern of opaque locals. The bounding-box filter builds a list of non-heliport airports. When includeHeliports is set and minSize is at most 1, it builds a second list, list2, of open heliports inside the same box and appends it. The alternate search uses num as a fixed 50, num2 as the aircraft type's MinRunwayLength or 0 when there is no type, num3 as the running best distance, and num4 as the distance to each candidate. NearestAirport uses num and num2 in the same best-so-far roles.

The names map directly to roles. list2 becomes heliports. num in the alternate search becomes minDistance, and num2 becomes minRunwayLength. The running minimum in both search loops becomes bestDistance, and the per-candidate value becomes distance. I use the same names in both loops on purpose, so a reader sees at once that the two loops run the same nearest-match scan. The only difference is that the alternate search also requires distance > minDistance.

The literal 1.7976931348623157E+308 is double.MaxValue, and NearestAirport already writes double.MaxValue for the same starting value. Replacing the literal makes the two methods consistent and removes a number readers have to recognise. It does not change the value. The loops guard with result == null in any case, so the starting value never decides the first pick.

I considered going further. The foreach loops could become a LINQ OrderBy/First or a MinBy, and the two near-identical nearest-search loops could be merged into one helper. I am not doing either here. A LINQ rewrite would not change how ties are broken. The current loop keeps the first airport at the smallest distance, because the comparison is strict. A sort-based version keeps that too, because OrderBy is a stable sort, but I would have to prove that it does. A shared helper would also widen the change beyond naming. The aim is that anyone reviewing this can confirm, line by line, that nothing but identifiers and one constant spelling moved. The existing comments about the distance threshold of 50 and the size floor of 3 still describe the code accurately, so they stay as written.

The edge cases stay as they are because the logic is untouched. A null aircraftType still gives a runway threshold of 0. minSize is still raised to 3 when it is lower. Candidates at exactly 50 units are still excluded, because the check is strictly greater than. A base airport with no qualifying candidates still returns null. In NearestAirport the optional filters on minSize, closed fields, an excluded id and heliports apply before the loop, exactly as they do now. The renames are all method-local, so no callers or other files need to change. I should still build the project to make sure nothing outside these methods shadowed or depended on these names.

For tests, the valuable thing to pin down is unchanged behaviour. For the alternate search, I would use a small fixture: one airport just inside the 50-unit threshold, one just beyond it, and one farther away. The result should be the one just beyond. With a runway requirement set, a too-short field should be skipped. For NearestAirport, a test should show that among two airports at the same distance the first in enumeration order wins. For the bounding-box filter, heliports should appear only when includeHeliports is true and minSize is at most 1.